The handler that forwards sink property changes to the proxy is named `_source_PropertyChanged`, but it listens to `_sink`. The wrong name misleads anyone reading or maintaining this adapter. It should be named after the object it actually handles, and behaviour must not change.

The class holds a `_sink` and a `_proxy`. In the constructor it subscribes a handler to `_sink.PropertyChanged`, and in the cleanup path it unsubscribes the same handler when `_sink` is not null. The handler reacts to "DisplayName" by pushing the new value, or `_sink.DisplayName` as a fallback, to the proxy. Yet it is called `_source_PropertyChanged`, as though it served some "source" object this class does not have. That is probably a leftover from a sibling adapter for sources. It is confusing, especially next to similar code where a real source handler would exist.

I'll rename it to `_sink_PropertyChanged`, which matches the field it serves and the `_sink_`-style naming convention. The subscribe and unsubscribe sites have to change together. If only one changes, the build breaks, or a mismatched handler is left attached. The method is private, so nothing outside this class should refer to it, though a quick search won't hurt. No behaviour changes.